When a menu button is first hovered, the lens glare jumps up and then stays there instead of fading. Hovering should give a brief flash that dies out within a fraction of a second. As it is, the screen is left with a stuck glare effect.

Today, on the first hover action, glareTimer is set to 0.2 and the hover sound plays. Then every button calls PostProcess.SetLensGlare(glareTimer) every frame, hovered or not. Nothing ever lowers glareTimer, so the glare stays at 0.2 for good. The fix is to count the timer down by unscaled delta time and clamp it at zero with Math.Max. Unscaled time keeps the fade working even when the game is paused in the menu.

Every button runs this per-frame code. If each one subtracted delta, the fade would go faster with more buttons on screen. So I'll remember the button whose hover set the timer in a static field, glareButton, and let only that button decrement it. Hovering a new button sets the field and resets the timer to 0.2. The other buttons keep pushing the current value to SetLensGlare, as they already do. A test should hover the options button and check that after one frame the glare is still above 0.15. It should then check that after 30 more frames the glare is exactly zero.